A warning raised for a department record of a stay does not say which child record it came from or carry that department's Fuco admission number (AUFNRFUCO). That makes it hard to trace the warning back to the source record. Warnings should carry both.

For a 2024 stay, the context already produces a single acceptable warning. That warning carries ErrorFacility Int, ABTFC "IN01", Satzart "X02" and a non-empty Massnahme. ABTFC alone does not reliably point back to one department record. The same department code can appear more than once in a stay, and the external Fuco admission number lives on the department (AUFNRFUCO), not on the stay. So the place where the issue is built from a department should also copy that record's child ident and its AUFNRFUCO onto the issue. I still need to check whether the issue type already has fields for these or needs ChildIdent and FucoAufNr added. I also need to check every creation path that has a department at hand.

In the existing warning test, I'll give the first department an AUFNRFUCO of "2001". The test should then assert that the warning's ChildIdent is "001", which is probably the ident Data.Stay assigns to that department, and that FucoAufNr is "2001". Departments with no AUFNRFUCO probably yield an empty or null value, and that must not break anything. The statistics work on carried-over cases is being done alongside this, but it is separate.